The screen dump the host gives for a running scene lists the loaded scenes, UI texts, sliders, and objects with renderers or health. It does not show which spell or rune sits in a draggable spellbook button or in a drop slot such as a bar or rune slot. A test or agent cannot tell what it is dragging, or where a drop landed. The dump should name the icon each draggable or drop-target element currently shows.

Right now `Screen()` builds its text from the scene names, every `Text` with non-empty content, every `Slider` value, and active objects with a renderer or health. The spellbook's spell and rune buttons and slots like `ArchSpellSlot` carry their meaning only in an `Image` sprite, so drag-and-drop state can't be read from the dump. Dumping every `Image` would flood the output with backgrounds, tabs and buttons. So I only list images whose game object also has a component that implements `IDropHandler` or `IBeginDragHandler`, and only when the sprite is not null. Each one is printed as its hierarchy path and the sprite's name.

I sort them by instance ID, like the texts and sliders, and place the new section between texts and sliders. Empty slots whose sprite is null are skipped. The summary comment needs to mention the new part of the output. `ArchSpellSlot` now implements `IDropHandler`, so bar slots should qualify. Whether the rune and spell drag buttons implement `IBeginDragHandler` still needs a look. A test should open the spellbook, check that an `image` line with the expected sprite name appears for a spell button and for a slot, and check that ordinary images such as the tab images are not listed.